The rectangle-grid filter hard-codes 200 as the row stride and as the clamp limit for grid coordinates. Cell indexes are therefore only correct while the grid is exactly 200 by 200. Any other grid size should index and clamp correctly, so lookups, additions and removals hit the right cells.

In this file, removeRect and addRect both take the top-left corner's cell from getMatrixPos. They flatten it into the matrix list as pos.Y * 200 + pos.X. That is right only while matrixWidth equals 200. With any other width, a rectangle lands in the wrong bucket or indexes past the end of matrix. The companion file has the same literal 200 in its loops over rectInMatrix. Its getMatrixPos clamps to 199 on both axes, which is also wrong for a non-200 grid, and a non-square grid needs separate limits.

The fix is to use matrixWidth as the stride everywhere and to clamp each axis to matrixWidth - 1 and matrixHeight - 1. Parameterising from the fields already there is better than keeping a second constant that can drift. The fix has to be applied to every index site at once, so add and remove still compute the same cell. A test should use a non-square grid whose width is not 200. It should add a rectangle, find it, and remove it by its corner. It should also check that coordinates beyond the far edge clamp into the last row and column.